Two bugs in the guild screens. When a guild master rejects a join request, the member list is not refreshed the way the doc comment on the reject handler describes: it should reload only the member list and return to the guild info tab, with no full guild reload. Also, after a user joins a guild, their local membership record still shows a pending invite state. The UI then reflects a stale join status until the data is reloaded.

The reject handler `RequestDisagreeOK` sends a `GUILD_JOIN_CANCEL` update and passes `RequestCallBack`, the same callback the accept path uses. Its doc comment says rejecting should skip the guild reload and only refresh the member list, which suggests `RequestCallBack` does more than that. I'm giving the reject path its own callback. It calls `Send_Packet_GuildUserSelect` with the current `g_fUserGuildData.GuildSeq`, page 0 and `false`. Once the list comes back, a second callback sets `GuildMainPanel.currTab` to `GuildTab.GuildInfo` and calls `UpdateTab()`. I'm not reusing or branching inside `RequestCallBack`, because the accept flow still needs whatever it does. Two small private methods keep the two flows apart and match the existing callback style. I'll fix the comment so it names the new callback.

Separately, in the join-success branch, the code sets `MemberJoinFlag` to `eGuildMemberJoinFlag.Invite` right after copying `guild_seq` into both the guild data and the member data. By that point the user is a full member, so the flag should go back to `None`. Otherwise, screens like `SetBottom.SetButton()` probably still treat the user as having a pending invite. I'll check that `None` is the right value for "joined" where the flag is read. A test should confirm two things. First, after a rejection, the member list reloads and the info tab shows without a guild reload. Second, after joining, the flag reads `None` before the bottom buttons refresh.